Opening a file in LibreOffice/OpenOffice from the dialog only works on machines where the office suite's COM class is registered under the 32-bit WOW6432Node view. Where the class ID sits in the normal CLSID view, for example on 32-bit Windows or with a 64-bit office, nothing is launched. The file should open with soffice.exe whichever registry view holds the registration.

Right now, after reading the class ID from regkey, the code opens "CLSID\<classID>" under ClassesRoot, with no subkey. If that lookup fails, it tries "WOW6432Node\CLSID\<classID>\LocalServer32". The block that reads the default value, trims it to end at soffice.exe and calls Process.Start sits inside the fallback branch. So when the first lookup succeeds, no process is started at all. Even if I moved the launch out of that branch, the first lookup still points at the class key itself and not at LocalServer32. Its default value is probably the class's description, not the server command. So the path would be wrong anyway.

The fix has two parts. The normal-view lookup needs to open the LocalServer32 subkey, to match the fallback. The read-trim-launch step should then run once, after both attempts, whenever oOAppPathKey is not null. I'm leaving the trimming as it is. It still assumes the command contains "soffice.exe". If IndexOf returns -1, Substring yields a stray prefix, and the null check after Substring never catches that. This is worth a later look. A test should cover three cases: a registration only in the normal view, one only in WOW6432Node, and one in neither, where nothing is launched.